When the game moves from the menu to a level, the gameplay soundtrack sometimes never starts and the game stays silent. Starting a level should reliably stop and remove the menu music and then play the level's track.

Right now playGameOST calls stopOST and then keeps using baseTrack. stopOST stops baseTrack and calls Destroy on baseTrack.audio, which reaches a component through the property rather than naming the source it means. If several sources share that GameObject, this may not be the menu track; it could even be the source meant for the level. After that, the if (baseTrack) check still passes, because Destroy does not take effect until the end of the frame, but the gameplay clip can play on a source that is removed at the end of the frame. I plan two fixes. stopOST will destroy baseTrack itself. playGameOST will then point baseTrack at gameplayTrack, the source that loadOST probably sets up for the level. Destroy runs at the end of the frame, and by then baseTrack already points at the new source.

Copying gameplayTrack.clip into baseTrack becomes a self-assignment. That does no harm, so I leave it. Any other callers of stopOST now lose only the source they point at. I still need to check that loadOST always sets gameplayTrack before playGameOST runs, since a null gameplayTrack would now skip playback without any error. A test should load a level from the menu and check three things: the gameplay clip is playing on gameplayTrack, the menu source is gone after the frame, and gameplayTrack survives that cleanup.